The ball script has a field whose name says it stores a velocity, but it actually holds the ball's position captured on the first paused frame. The doc comment even has to warn readers about the mismatch. This confuses anyone reading or changing the pause logic. The field should carry a name that says what it holds, so the comment no longer needs the caveat. While I'm in this class, I'd also like to drop a redundant cast in the paddle collision code. Gameplay behaviour must not change.

Right now `velocityTemp` is a Vector3 that `Start` resets to zero. While the game state is Pause, `Update` stores `transform.position` in it on the first frame where it is still zero. On every paused frame after that, it writes that value back to `transform.position`, which pins the ball in place. When the state returns to Playing, a nonzero value is cleared back to zero. So it is purely a remembered position, and the only thing connecting it to velocity is the name. That is why the doc comment starts with "Despite its name".

I'm renaming it to `pausedPosition` because that is its real role. It is private, so every use is in this class: the declaration, the reset in `Start`, the clear in the Playing branch, and the capture, compare, and restore in the Pause branch. I'm not changing the zero sentinel. It does have an odd edge case: if the ball is paused exactly at the origin, it gets recaptured on every frame. Since it just gets recaptured at that same spot, the ball still holds still, and reworking the sentinel would go beyond a rename. The comment becomes a plain description.

In `OnCollisionEnter2D`, assigning `gameObject.transform.position` to a Vector2 already converts implicitly, so the explicit `(Vector2)` cast adds nothing and I'm removing it. The result is the same. A quick play check should confirm that pausing still freezes the ball at its captured spot and that paddle bounces still aim from the paddle centre to the ball centre.